The word "existant" is misspelled throughout the data layer. It appears in the abstract Delete parameter and in the import-conflict handling local. It should read "existent" to match the existing ExistentEntry property on ImportConflict, so the code reads consistently and searches find every use.

In the import path, the method calls Find(part) and stores the result in a local named existantEntry. If that entry exists and does not Compare equal to the import, it builds an ImportConflict whose ExistentEntry property is set from that local. It then asks overwriteConflict, and on true calls Delete with the entry. The abstract Delete declaration also names its parameter existantEntry. The misspelling sits right beside the correctly spelled ExistentEntry, which is jarring and makes searches miss the matching spots. I rename to existentEntry rather than touching the property, because the property is already correct and is probably used by callers.

This is a pure rename, so behaviour does not change. Equal entries still skip deletion, and a false from the callback still leaves everything alone. The derived classes that override Delete probably spell the parameter their own way, and C# doesn't require override parameter names to match. Still, I should check whether any caller passes the argument by name, since that would break. No new test is needed beyond the existing import-conflict tests still passing.